The property panel models for definition nodes cannot be exercised in the Mono test suite because they reach WPF dialogue helpers directly. We need these models to load a node, show its values and validate them without any desktop UI, so the panel's behaviour can be checked.

This presentation model file aliases DialogueQKBMethods as QKB alongside the PropertyItemStringKeys alias. That probably ties the node models to the dialogue layer, which pulls in WPF message-box types that Mono cannot load. I'll drop the QKB alias and import the PropertyItemControls namespace instead, so the file relies on the property-item layer rather than the dialogue helpers. Whatever still used QKB needs a look to make sure nothing dangles. Edits still end in NodePMBase.OnPropertyChanged, whose error prompt stays WPF-bound, so tests have to follow edits through QuickPropertyChangeHandler rather than that path.

Related files also lose stale usings and gain small item interfaces. The tests should check four things:
- A token-combination rule shows weight 2.5, its used flag, a sensitivity range of 60 to 90 and its comment.
- Items of a read-only definition are not editable.
- Unknown categories give "Invalid categories: 'ZZ', 'YY'.", with duplicates named once.
- A library chop node without its table fails with DefinitionNodeRequiredChopTableMsg.